The test helper that presses real keys through the X server only handles Escape, Enter, Space, F4, Right and Down. Tests that drive the colour picker's palette from the real keyboard also need Left and Up, so a test can move through it in every direction.

Press maps a Keys value to an X keysym in a switch and sends that key as pressed and released. The X server delivers it to whichever window holds the keyboard, which may be one the library shows in its own loop. Escape, Enter, F4, Right and Down have keysyms today. Left and Up fall through with no keysym, so a test cannot press them. The colour picker test is being rewritten to use real keys: F4 drops the picker, then the arrows go through the editor's OnKeyDown to the current tab's control. A check on stepping left and up needs these two keys.

I am adding the X keysyms Left 0xff51 and Up 0xff52 beside Right 0xff53 and Down 0xff54, and updating the comment to say "an arrow". Nothing else in the helper changes. The picker test should pin down that arrows in all four directions move the focused colour box.